When a sketch's lifecycle is written, the history check only allows the sketch, its profile, its feature, its projections and natively created items. The source objects those projections come from are treated as foreign. That makes valid sketches with projected geometry fail or misreport. Their sources should be accepted alongside the projections, the same way loft sections already are.

Right now the writer builds an `allowed` set from the sketch ID, the optional profile and feature IDs, the `projections` collection and, when present, the object, constraint, dimension and variable IDs from `nativeCreated`. It then calls `AllowSections446` and reads the body history through `ModelInventoryBudget.History`. The projections are admitted, but whatever they were projected from is not. Whenever a projection pulls its source into the history, that source falls outside the allowed set. The check after this probably treats it as an unexpected member.

I'll widen the set with the projection sources, pulled from `ModelSketchLifecycleMembership366.ProjectionSources` for `resolvedSketch` with the same `cancel` token. Asking the membership helper from the resolved sketch keeps the lookup in one place instead of deriving sources by hand here. I still need to confirm that it returns an empty sequence, not null, for sketches without projections. A test should cover a sketch that projects an external edge: that edge's source should appear in the history and be accepted. An unrelated object should still be rejected.